The connectivity migration classes still live under the velreVel.Obj.Connectivity namespace, while the project now goes by seDataTransfer. The Atlantis credit-card migration entry and its siblings should sit under seDataTransfer.Obj.Connectivity so that names stay consistent and everything still compiles and resolves.

Today sedfCreditCards imports velreVel.Obj.Connectivity.Base, declares itself in velreVel.Obj.Connectivity.Atlantis, and derives from the fully qualified velreVel.Obj.Connectivity.Entities.sedfCreditCardsBase. The other Atlantis classes and the Entities base classes move to the seDataTransfer root along with it. If this file keeps the old names, the import and the qualified base type stop resolving. So I rename the using directive, the namespace declaration and the base-class qualifier together. The sedfMigrationItem attribute, with "Hercules", sedfSystemType.Atlantis and nameof(sedfCreditCards), stays as it is.

I could shorten the base to sedfCreditCardsBase with a using for Entities, as the sibling files do. But that is a style change, and this is only a rename, so I keep the fully qualified form and just swap the root. After that I still need a search for any leftover velreVel references, including reflection or configuration strings that look up types by namespace. A test should check that the attribute-driven discovery still finds sedfCreditCards under its new full name.